Two item paths crash on data they should tolerate. The callback path that reports an item's name fails when the name is missing or holds a null value, unlike GetItemName. Walking the item tree throws KeyNotFoundException when no item has a null parent. Missing names should come through as empty strings, and a tree with no roots should simply be empty.

In the callback branch, the code calls item.Name.ToString() directly. Its own comment says that, unlike GetItemName, it does not guard against a missing name, so a null Name or one whose IsNull is true either throws or gives an unwanted rendering. I'll match GetItemName: if Name is non-null and not IsNull, pass its string, otherwise pass string.Empty. I use ReferenceEquals for the null check so that any overloaded equality on the name type can't interfere. I still need to confirm that GetItemName really treats both cases this way.

In the tree enumeration, roots are the entries in childToParent keyed by TSIdent.Null(), and the indexer throws when no such key exists. An empty or fully parented set should just produce nothing, so I'll use TryGetValue and yield break on a miss. Since this is an iterator, that ends enumeration cleanly. Tests should cover a null name, a null-valued name, and a tree with no root items yielding zero elements.